The MAUI app's service container still lacks most of the shared core services that startup relies on. The bootstrapper, dashboard manager, PID monitor and statistics, the distance, fuel and EV energy calculators, logging, enhanced diagnostics, location, sensors, cloud sync, analytics, car screen and app lifecycle services are all missing from it. Until they are registered, the app cannot build its startup sequence from the container. The wanted outcome is that the whole graph resolves from the app's host. The dashboard page itself is not part of the app yet, and any attempt to create one should fail clearly.

Right now the host builder registers the navigation and error services, the concrete `InAppPurchaseService`, the launcher page manager, the post-splash handler and the messenger. Nothing else from the shared core is there. The core types now ask for their dependencies by interface. `VehicleManagementService` takes an `IInAppPurchaseService`, and the bootstrapper calls the PID monitor, the calculators and the logging manager. Resolving `IBootstrapperService` would therefore fail on its first missing dependency. I'll register the full set as singletons, since each is a long-lived, app-wide service.

Two registrations need more care than a plain interface-to-type mapping. `IInAppPurchaseService` has to forward to the existing `InAppPurchaseService` singleton rather than map to the type again. A second instance would split purchase state. `EnhancedDiagnosticService.Initialize` hands its manager to the purchase service, and that hand-off has to reach the same object everyone else queries. For the same reason, `IDashboardPreferences` forwards to the `Preferences` singleton. I still need to confirm that `Preferences` is registered elsewhere in the builder and implements that interface.

The dashboard manager needs a `DashboardManager.DashboardPageFactory`, but the app has no MAUI-drawn dashboard page yet. I could leave the factory unregistered. Then `DashboardManager` itself could not be constructed, and the bootstrapper would fail at startup. I'll register a delegate that takes its six arguments and throws `NotSupportedException` with a plain message. The manager can then be built and initialized, and only an actual request for a page fails, loudly. A comment will say the page is not in yet.

Beyond the registrations, the file needs usings for the dashboard, gauge, management, distance, fuel, hybrid/EV, logging, dashboard settings and sync namespaces. The order of registrations doesn't matter to the container. I should check how `IDashboardService` gets into the container, probably through the new `DashboardService.Create`. That is not part of this block. I also need to confirm that `ApplicationSettings`, `LoggingManager` and the other concrete types have constructors the container can satisfy with what is registered.

A test should build the service provider and resolve `IBootstrapperService` without throwing. It should check that `IInAppPurchaseService` and `InAppPurchaseService` resolve to the same instance, and likewise `IDashboardPreferences` and `Preferences`. It should also check that invoking the registered page factory throws `NotSupportedException`. Resolving each newly registered interface once would catch any dependency I have missed.